ApplicationCollectionCOM only holds an empty native collection, so nothing can ask it for the applications of a template. Listing a template's applications through the report service gives nothing. The collection should be able to fill itself with a template's applications from the native layer, for a given session.

Today ApplicationCollectionCOM wraps comApplicationCollection, but nothing populates the inherited applications list. Its summary says items come in only through Add. For a template I want to call Init on the native collection with session.NativeObject and the template id. Then I walk Count entries and wrap each UpApplication from get_Application(i) in an ApplicationCOM. This follows the shape of the data pack and control collections, which report false on any exception and also when nothing was found. Passing the native object matters: some Init calls were handed the wrapper Session and are being corrected alongside.

Edge cases: items are appended, not replaced, so calling Load twice on one instance duplicates entries. The doc comment should say so. An empty template reads the same as a failure. A test should pin down that template 12 yields ids 200 and 201 with TemplateId 12.